Several small faults in the sensor tool need fixing. When an odd number of registers is read, values in every register pair except the last come out partly zeroed instead of only the unused half of the final pair. A conversion error flag can stay raised after the register-count check. A failed serial-port WMI query hands callers null instead of an empty list.

In the receive parser, bOddMark is set whenever SerialCurrentOperateCmd.RegNum is odd. It is then applied inside the per-pair loop, so u16Word2 and bytes 2 and 3 are cleared for every pair, not only the one that runs past the data. The mark should depend on Charth: it should be true only when Charth + 1 equals RegNum, which is the single trailing register. An even RegNum never meets that test, so it stays untouched, and a RegNum of 1 still zeroes the second half of the only pair. A test with RegNum 3 should keep pair 0 intact and zero the second word of pair 1.

In the register-count branch, ConvertStringToU8 probably sets bConvertErr_Flag on bad input. No ReadReg or WriteReg follows there to clear or act on it, so I reset the flag right after the conversion. When the WMI query throws, the method shows the error and returns null. Callers that enumerate ports would probably fail on that, so an empty string array fits better. The serial read is being bounded to SerialBuffLen alongside this, but that work is in a separate file.